The UI controller code is full of redundant explicit casts, such as casting a button to Selectable to set interactable, to Button to bind a click, or to Component to reach gameObject. Other places have needless float casts and an `as GameObject` after Instantiate. This noise hides what the controllers actually do and makes them tiresome to read. The code should be cleaned up with no change in behaviour.

In the matchmaking panel controller, the IsMatchmaking binding sets interactable through a cast of mView.CancelButton.JANButton to Selectable. The click binding casts the same member to Button. The input-type switch reaches GlyphsAnchor's gameObject through a cast to Component. These members probably already have types that derive from Button and Component, so each cast is an upcast the compiler would apply anyway. I still need to check the declared type of JANButton and GlyphsAnchor, because the casts can only go if the members really are those types. I also have to make sure BindingRepository.Click has no overload that would be picked differently once the argument loses its Button cast.

The same cleanup applies across the other controllers: the lobby and main menu panels, the rage bar, and the floating text. In the rage math, one operand stays cast to float, so division stays floating-point and `currentRage / 3f` is already float. Behaviour should not change at all. So the check is that everything compiles. A quick UI smoke test should confirm the cancel button's interactable state still follows IsMatchmaking and the glyph anchor toggling still follows input type.